In the IO profile parser, the array that holds the comma-separated fields of the IO data is named `ais`. The name reads like "analog inputs", but the array holds every parameter of every IO row: enable flag, priority, high and low levels, event mode and averaging counter. Anyone reading the parsing loop has to work out what the array is before they can check the index offsets. The array should have a plain, accurate name so the code is easier to review. Parsing behaviour must stay exactly the same.

Right now, after clearing `profile.IO`, the parser splits the `data` group of the match on commas with `RemoveEmptyEntries` and stores the result in `ais`. The loop then builds one row per IO element, with `IOId` running from 0 to 24 as the comment says. For each row it reads six consecutive entries at offsets `j` through `j + 5`. Those go into `Enable`, `Priority`, `HighLevel`, `LowLevel`, `GenerateEvent` and `AvgCounter` through `Byte`, `Int32` and `UInt32` `TryParse` calls. A field that fails to parse keeps its column default.

The trouble is the name. `ais` suggests analog inputs only, or some acronym nobody can work out. In fact the array is a flat list of all the raw values for all IO elements. When I check the `j + n` offsets against the columns, the name tells me nothing. I'm renaming it to `values`, which says what it holds without claiming a meaning it doesn't have. I considered something more specific, like a name tied to IO parameters, but that would make the six index expressions longer without adding much. The surrounding code already makes the per-row meaning clear through the property each value is assigned to.

This belongs with a wider naming cleanup in the parsing and protocol code. That cleanup covers `iButtoRegex` to `iButtonRegex`, the regex in `PeriodicInfoResponse` named for the response it matches, a clearer parameter name in `TimeoutEventArgs`, and the out dictionary in the profile fill renamed to say it holds replaced lines. The variable is local, so nothing outside this method refers to it. Every use is in the same loop body, and all of them have to change together or the method won't compile. I'm not touching the split options, the loop bound, or the parse styles and format provider. Whether `RemoveEmptyEntries` can shift fields when the device sends an empty value is a separate question that still needs a look.

Since this is a pure rename, a test should show that parsing is unchanged. Feed a known IO response and check that all 25 rows come back with the expected `IOId`, `Enable`, `Priority`, `HighLevel`, `LowLevel`, `GenerateEvent` and `AvgCounter`. Include one negative `AvgCounter` to confirm the unsigned parse still fails and the default stays.